The end-of-game popup's first parameter is named `homeTeamWon`, but it actually means the user's team won, whichever side that team played. The name invites callers to pass the home side's result. The user would then see "You Won!" or "You Lost" wrongly. The parameter should be named for what it means.

`ShowEndOfGamePopup` picks the dialog title from its first bool: "You Won!" when it is true and "You Lost" otherwise. The doc comment already says the flag is true when the user's team won, whichever side it played. The name `homeTeamWon` says something else. The confusion is made worse because the method also takes home team name, score, hits and errors as separate arguments. A reader could easily assume the bool belongs with that home-team group. The fix is to rename the parameter to `userTeamWon` and update the comment and the one use in the title choice. I am not changing the signature's order or types. Positional callers therefore keep compiling and behave the same.

I still need to check every call site. Any caller that passes a home-side result, or uses a named argument `homeTeamWon:`, must be fixed. A named argument would no longer compile once the name changes. This fits the same tidy-up going on in `GameplayManager`, where names and magic values are being made accurate. A test should check that a user playing as the visiting team who wins sees "You Won!".